The installer test clears the machine-wide "EZ-SEE" Run value before it runs, but nothing clears it afterwards. A test run therefore leaves that value in HKLM on whatever machine ran it. Install also keeps a Run value that is already present, so a leftover can affect later runs. The test should leave the registry as clean as it found it.

Right now the test sets AppData to a temp folder and makes sure the Explorer key exists under HKCU. It then opens the 64-bit LocalMachine view, creates the Run subkey, and deletes "EZ-SEE" with throwOnMissing false, all inline before the try. The finally block only restores AppData and deletes the temp folder. So whatever Install writes to Run stays there after the test. Because Install keeps an existing Run value, a stale one can carry into the next run, and the first-run path stops being exercised.

I'll move the open-and-delete into a small private static helper, DeleteRunValue, and call it before the try and again at the end of finally. Using one helper keeps both cleanups on the same hive, view and path. Passing false means the cleanup does not throw if the value is absent or the test failed early. A short comment in finally will explain why the cleanup is there. The assertions themselves stay the same.